The playlist service still uses the old enum member names ProgramType.Program and MediaTypeEnum.Html. The shared program model has moved to ProgramType.Common and MediaTypeEnum.HTML, so this file no longer lines up with the rest of the code. Update it so it builds and behaves as before with the new names.

Today this service uses ProgramType.Program in two places. One is the query that finds the highest existing program number when the program is not a JT program. The other is the default ProgramType given to a freshly created PlayListData. When it copies widgets, it also compares widgetData.Type with MediaTypeEnum.Html.ToString(). The related import and export code elsewhere is moving to renamed members like ProtocolType.Normal, PlayRule.DURATION and upper-case MediaTypeEnum values. So this file has to follow the renamed program-type and media-type enums, or it will fail to compile.

I only substitute names and leave the logic alone. The JT branch keeps ProgramType.JtProgram. One thing needs a careful look: Type is compared as a string from ToString(). So the HTML check depends on the stored widget type text matching "HTML" exactly. Playlists saved earlier under the old member name would probably stop matching, and I should check that. A test should confirm that copying a playlist that has an HTML widget still copies its source file under the new widget id. It should also confirm that new playlists default to ProgramType.Common.